When an EMF draws a path that closes one figure and then continues with a Bezier (EMR_POLYBEZIERTO right after EMR_CLOSEFIGURE inside BEGINPATH/ENDPATH), the converted PDF loses the curve. Only the closed figure is stroked. GDI continues the path from the closed figure's start point, so the curve should appear as it does in Windows. Metafiles that mix closed figures and curves in one path should render completely.

GDI sets the current point back to a figure's start when it closes the figure. A POLYBEZIERTO that follows therefore begins there and belongs to the same path. The converter probably breaks that chain after a close. It may leave no current point, or it may start the Bezier in a state that STROKEPATH ignores, so the curve drops out of the stroked path. I still need to check the path builder's handling of CLOSEFIGURE, and what POLYBEZIERTO (and likely LINETO and POLYLINETO too) does when the last operation was a close. The fix should start a new subpath at the closed figure's start point instead of discarding the segment. I don't want a special case only for Beziers.

The test builds the metafile with EmfJobTests' builders. It creates and selects a solid black pen 4 units wide. Inside a path it moves to (20, 80), draws a line to (50, 20), closes the figure, then does a POLYBEZIERTO with control points (100, 80), (140, 80) and end point (180, 80). That makes a straight run along y = 80 that reaches well past the closed figure. It then ends and strokes the path. The render is sampled at row 130, column 210, which should fall on that run beyond the figure, and the pixel must be dark (0–100). The file's header comment gets a line naming this new case next to the gradient, text and EMF+ ones.